Opening the insert-new-order form can fail when the current employee has no matching record, because the form reads ProjectId and DepartmentId from that record without checking it. The form should still open in that case, with project and department left editable rather than erroring.

Right now, while setting up the general section, the code fills cstCompanyId, locks cntPersonId, and then takes ProjectId and DepartmentId from empDr, passes them through Optimum.Library.Tools.ToInt, and disables both fields. It never checks empDr. If the employee lookup returns nothing, empDr is probably null, so indexing into it throws before storeId and active get set. That leaves the user with an error and no form.

The fix is to wrap only the project and department assignments, plus their Enabled = false, in a null check on empDr. The company, contact, store and active setup stays outside it and runs as before. I could default the fields to zero, but skipping them lets the user pick values by hand. Project and department are only locked when they are filled. I still need to check how empDr is fetched, and whether it can be non-null while its columns hold DBNull. ToInt probably handles that. A test should open the form for a user with no employee row and confirm it loads with project and department editable.